In the Empower view-data code, several local variables and parameters have names that mislead or read awkwardly. A pattern variable called `otpProvider` actually holds an OTP action. A parsed expiration date is named just `exp`. A list parameter is called `siteEntitlementses`. Nearby code in the same area has similar mismatches. I'd like these renamed so each name says what the value is, with no change in behaviour. The code is dense with conditions about OTP enrollment, expiration rounding and connected-site filtering, and clear names make it much easier to review and maintain.

The contract-building code matches `action is OtpAction otpProvider`. When neither `FIDO2` nor `Push` is set, it copies `Barcode`, `Secret` and `OtpUrl` onto the contract. The value is an action, not a provider, so `otpProvider` suggests the wrong type. A reader meeting `otpProvider.FIDO2` might go looking for a provider class that is not involved. Renaming it to `otpAction` lines it up with the `OtpAction` type and with the sibling pattern variables such as `expiringAction`.

In the expiration branch, `DateTime.TryParse` with `DateTimeStyles.RoundtripKind` writes to `out var exp`. The days value is then `Math.Ceiling` of the UTC difference from now, turned into a string. `exp` reads like an exponent, so I'll call it `expiration`. The rounding, the parse-failure logging and the choice to leave `ExpirationDays` unset all stay exactly as they are; only the identifier changes.

`GetEntitlementsContracts` takes `siteEntitlementses`, an invented plural that is hard to read. It reassigns that parameter with a `ToList()` copy and sorts the copy. The element type is already named `SiteEntitlements`, so a plain plural is ambiguous. `siteEntitlementsList` is clearer. This parameter name matters most because it is reused three times: the null check that returns an empty list, the copy-and-sort, and the `Where` filter on connected sites. I have to rename every use consistently, including the reassignment, or the build breaks. The foreach variable `siteEntitlements` already has a good name and does not clash with the new one.

I'm deliberately not restructuring anything. The brace style (`if (...) {`), the reassignment of the parameter and the nested lambdas all stay, so the change stays purely a rename and is easy to review. The same pass touches other files with similar naming fixes. Those include the `AppShortcutStore.FromClientApps` locals, the `App` constructor's `logicConfig` becoming `logicFactory`, and a view variable in the Empower model. One of them, `RespondAppCanceled` becoming `RespondToAppCanceled`, is a public method. Its callers probably live elsewhere and need updating, so I'll search the solution for every reference. All the other renames are of locals, parameters or private methods, and change no public method name.

No new behaviour needs tests. The existing tests for this data builder should pass unchanged, which is the real check. If there is little coverage, worthwhile tests would pin down three things. OTP enrollment fields are set only for code-based OTP. A null entitlement list yields an empty list, and the caller's list order is preserved. An expiration timestamp 1.2 days ahead produces "2".